The shared enums in the ZendaZa library carry many alternate member names that point at the same values, such as several spellings for passed, failed, uplink or LTE FDD. Callers mix these spellings freely, so the same result reads differently from file to file, and it is hard to tell which outcomes are truly distinct. The alias members are being dropped so that each value has a single name. The step runner must keep building and behave exactly as it does now: same stop rules, same overall result, same resume bookkeeping and same device data.

The step runner uses the old spellings everywhere. It reads and writes device data through DeviceDataType.Sn and DeviceDataType.MdsSn. It judges step outcomes with StepResult.PASSED, FAILED, REJECTED, RETEST_REQUESTED, NOT_TESTED, AUDIT_FAILURE and CANCELED. Once the aliases are gone from the enums, none of this compiles. Each name has to move to its canonical member: PASSED to Passed, FAILED and REJECTED to Failed, RETEST_REQUESTED to Retried, NOT_TESTED to Unknown, AUDIT_FAILURE to AuditFailed and CANCELED to Canceled. For device data, Sn becomes SerialNumber and MdsSn becomes ScannedSerialNumber. Those two DeviceDataType aliases probably resolve the same way, but I want to confirm that in the enum before relying on it.

I am renaming and not adding a translation layer, because the aliases were already plain equal values. The mapping is fixed by the enum, and using the target member keeps behavior identical by construction. Keeping a few aliases "just for this file" would bring back the ambiguity the cleanup is meant to remove. With several names on one value, any place that turns a StepResult into text, for logs or reports, probably cannot count on a single stable name. After this change there is only one name per value.

The part that needs care is the stop logic. REJECTED was an alias of Failed, so the test "stopOnFail and result is REJECTED, or stopOnAbort and result is FAILED" already fired on the same value for both options. Written with canonical names, the condition reads as Failed on both sides. That looks odd, but it is exactly what the code does today. The comments above that block, and the one saying non-pass results are reported as REJECTED, still describe REJECTED and FAILED as if they were different. They deserve a separate look, and I am not changing the logic in this pass. In the same way, the branch that sets the overall result for a non-pass step goes from REJECTED to Failed, which is the same value. The AuditFailed and Canceled cases still end the run no matter which stop options are set.

Other places follow the same one-to-one mapping. The step result starts as Unknown. An InvalidProgramException becomes AuditFailed and any other exception becomes Failed. The resume list keeps a step when it is Passed or Retried. The internal-error catch sets Failed. The use case 95 check adds FullSerialNumber only on Passed. LogOption records each option as a Passed pseudo-step. Nothing here changes a comparison, an order or a default.

Beyond this file, every other caller needs the same treatment. The report and UI code moves from Pass and Audit to Passed and AuditFailed, and from ProductVariantSKU to SKU. The touch check and mod test code moves from None, Pass and Fail to Unknown, Passed and Failed. The RfDirection, modulation, technology, message-type and environment aliases will break callers elsewhere as well, so I need a full build to find every one, including places that parse enum names from strings or config, which no compiler error will catch.

Tests should pin the runner's outcomes, not the names. A failing step with stopOnFail set stops the run and gives Failed overall. A failing step with only stopOnAbort set does the same. An audit exception gives AuditFailed and ends the run. A canceled step ends the run. Passed and Retried steps are recorded for resume and failed ones are not. Use case 95 with a passing run adds FullSerialNumber. A logged option appears as Passed.